The small internal helper methods in the rTextSharp reporting code have parameters named only `b` and `c`. That covers the ones that fetch number formats and separators, initialize arrays, read reporter documents, query HTML elements, and add elements to documents and phrases. You cannot tell from a signature what object a helper expects, which makes the code hard to read, review and call. Each parameter should instead be named for what it holds, such as a culture, a document, an element or a reporter. Behaviour, signatures' types and method names must stay exactly as they are.

Right now each of these internal static helpers takes a plain `object` parameter called `b`, sometimes with a second parameter `c`, and casts inside the body. Examples are `GetNumberFormat` casting to `CultureInfo`, `GetDecimalSeparator` to `NumberFormatInfo`, `GetRtfDocument` and `GetPdfDocument` to `Reporter`, `GetDocumentLeft`/`GetDocumentRight` to `iTextSharp.text.Document`, and `AddToPhrase` casting its first argument to `Phrase` and its second to `IElement`. The only place the expected type shows up is the cast in the body. A caller looking at the signature learns nothing. Two-argument helpers like `AddToDocument` and `StringEquals` are worse, because nothing says which argument is which.

The fix is simply to rename every parameter after the role its cast reveals. That gives `culture`, `numberFormat`, `array` and `field`, `replacer`, `reporter`, `document`, `element`, `first` and `second`, `stack`, `list`, and `phrase`. Each body keeps the same cast and the same member access, with only the identifier swapped. For two-parameter methods I keep the original order: the container comes first (`document`, `phrase`) and the item second (`element`). That way existing positional calls keep meaning the same thing.

I could go further and change the parameter types from `object` to the concrete types. That would remove the casts and let the compiler check callers. I'm not doing that here. The helpers are called from elsewhere with `object`-typed values, probably, and changing types would spread into every caller and possibly change overload resolution. The `NoInlining` attributes also suggest the current shape matters to someone. A rename is purely local, and `MethodImplOptions.NoInlining` stays on every method untouched. The return types stay as they are too, including `object` for `GetNumberFormat`, `GetElementName` and the others, so callers see no difference.

One edge to check is named arguments. C# callers using `b:` or `c:` would break on a rename. These methods are `internal`, so the exposure is limited to this assembly and any friend assemblies. I still need to search for `b:` and `c:` usages at call sites before finishing. Reflection that looks up parameters by name is unlikely but worth the same quick search. `StringEquals` keeps its `==` comparison of two `String` casts, so null handling and reference-versus-value semantics are unchanged. `InitializeArray` still forwards to `RuntimeHelpers.InitializeArray` with the same two values.

Two helpers need a look because they sit between the renamed groups: `AlwaysTrue` and whatever is at the start of the second block. Those have no meaningful parameters to rename, as far as the method names suggest, so they stay as they are. I also want the naming to stay consistent across the file. Every `HTMLElement` parameter becomes `element` and every `Document` parameter becomes `document`, so readers can rely on the convention.

Since behaviour is identical, no new test is strictly needed. The value lies in the existing suite still compiling and passing. If I add anything, it would be a small check through the helpers: `GetDecimalSeparator(GetNumberFormat(someCulture))` returns that culture's separator, `StringEquals` returns true for equal strings and false otherwise, and `GetListCount` reports an `IList`'s count. That pins down that argument order and casts survived the rename.